The menu tests never check that each game mode can be reached from the main menu's Play screen. If a button there stopped loading its scene, nobody would notice. Add coverage that each mode loads the right scene: SinglePlayer, Vikings, Archers and Online.

MenuTests already loads "MainMenu" and drives it with Host.Click and Engine.Step, as the escape test does. But nothing follows the Play button through to the game modes. I want one test that walks that path for every mode and asserts Engine.ActiveScene afterwards. Each mode pairs a button under Canvas with the scene it should open: SinglePlayer to level1, Vikings to level_tower, Archers to ArcherDuel, and Online to Online. A small table of pairs in a loop keeps it compact. Separate tests per mode would repeat the same few steps four times.

Each pass reloads MainMenu so one mode's scene can't leak into the next. I step 0.35 seconds after each click, probably to let menu transitions finish. That value is a guess and may need checking against the real transition length. The test pins down only that the expected scene becomes active, nothing about what happens inside it. No production code needs to change.